ZUGFeRD invoice export currently has several faults. Any invoice line that has no linked order position, or whose order position has no order document, makes the export fail instead of producing the XML. The energy cost surcharge is overstated: per tax group the full net amount plus the surcharge is counted, where only the surcharge share belongs (100.00 net at 5 % should yield 5.00, not 105.00). Customers in Great Britain are still treated as EU members in the country check. These invoices must export cleanly and carry correct amounts and tax treatment.

Right now the line item section writes a SellerOrderReferencedDocument for every article position and reads ArtikelPosition.BestellungsPosition.Beleg with no guard. The BuyerOrderReferencedDocument check just below already tests that BestellungsPosition and its Beleg are not null, so the code itself admits these can be missing. A position without an order fails before the buyer check is ever reached. I will wrap the seller reference in the same null condition, so that element is simply left out when there is no order document. I keep the element's content unchanged. Omitting it seems better than writing empty IssuerAssignedID or date values, which would probably fail validation.

The order collection loop has the same weakness, one level earlier. The key is built from pos.BestellungsPosition.Beleg.BelegNummer whenever pos is not null, so a missing order position throws while the key is being computed. And when pos is null the key becomes "", yet the Add call still dereferences pos.BestellungsPosition, which would throw too. I will extend the key condition so it also checks BestellungsPosition and Beleg, and only add entries with a non-empty key. The comment's rule, that the first document seen for a number wins, still holds. Positions without an order document just contribute nothing to Belegnummern.

The energy surcharge calculation adds pos.GesamtPreisNetto * (1.00M + EnergiekostenZuschlag / 100) to SteuergruppenPreisRabatt, which is the whole group net plus the surcharge. Its own comment spells out the effect: 100.00 at 5 % gives 105.00. SteuergruppenPreis already sums the plain net for the same positions, so SteuergruppenPreisRabatt is probably meant to hold only the surcharge amount. Counting the net twice overstates it. I will drop the 1.00M term, so the same example gives 5.00. I still need to look at where SteuergruppenPreisRabatt is used further down, to be sure nothing there adds the net back in expecting the inflated value. If something does, that needs adjusting too.

The country check is an OR chain of Contains tests on LändercodeIntrastat for EU member codes, and it still lists "GB". Since the UK's exit from the EU, a British customer should no longer fall into that branch, which probably controls how intra-community deliveries are taxed or flagged. I will remove the GB entry and leave the other codes alone. One edge case I note but do not change: the test uses Contains and not equality, so a longer code string containing one of these pairs would still match. Addresses that still carry "GB" will now take the non-EU path, and that is intended.

For edge cases, I think about a position whose BestellungsPosition exists but whose Beleg is null. Both new guards cover it. A BelegNummer that renders as an empty string would also be skipped in Belegnummern. That seems acceptable, since an empty key was never a meaningful order reference. A zero surcharge now contributes zero instead of the full net, which is the correct result.

Tests should cover several things. An invoice mixing positions with and without order documents should export without an exception. The seller reference should appear only on the positions that have an order, and Belegnummern should contain only the real order numbers, each once. For the surcharge, 100.00 net at 5 % should add 5.00 to the group. A customer with code "GB" should fail the EU check, and an existing member such as "FR" should still pass it.